The alerts-management API handler never receives its analytics, alerts and delivery-method services or an error service, so those dependencies go unset and its calls cannot work. It should be constructible with those services supplied, like the other API handlers.

ManageAlertsHandler declares readonly fields such as _udbAlertsService and _udbDeliveryMethodService, and probably _analyticService just above them, but nothing assigns them. Any method that calls the alerts or delivery-method service would hit a null reference. The shared base class probably expects an IErrorService, and nothing here passes one. The other alert and contact handlers have the same gap, so I am treating this as one sweep across them.

I will use constructor injection: one constructor that takes the error, analytics, alerts and delivery-method services, passes errorService to base, and assigns the rest. Property injection or a service lookup inside each method would hide the dependencies. The container registrations probably need a look so every argument resolves. The documented behaviour stays as it is: results come back as-is, or null on any failure, including cancellation. A test should build the handler with mocks and confirm that calls reach the supplied alerts and delivery-method services. It should also check that a thrown or cancelled call still returns null.